When the navigation bar gets more than one extension group, every extension group's items land in the same navbar group. Later groups end up empty and the first one collects everything. Each extension group should show only its own child items, under its own heading.

Right now each extension node runs AddSubItem and adds a navbar group named after its FunName attribute. It then adds every child node as an item, using the child's text and its "href" attribute plus "||". Those items go to navbar.Groups[this.groupIndex], but nothing in the extension loop ever advances groupIndex. It keeps whatever value it had after the help group, so it points at the right group only for the first extension group. After that, every extension group's children pile into that same group, and the newer groups stay empty.

The fix is to increment groupIndex once, after each extension group's items are added. That keeps the index in step with the group count as long as each earlier group was counted exactly once. I could index by navbar.Groups.Count - 1 instead. I'm keeping the counter because other code probably depends on groupIndex staying in step, and that still needs a look. The comment needs rewording to match. Children without "href" still throw. A test should load two or more extension nodes and check that each group holds only its own children.